Calls to ManagerSound.StopType and PlaySound pass bare integers (1, 2, 4) to say which kind of sound to stop or play. A reader has to know that 4 means background, 2 means effects and 1 means narration, and a wrong number compiles without complaint. Callers should name the sound category they mean, so the code reads plainly and category mix-ups are caught at compile time.

In Main, level start and restart both stop type 4 and type 1 immediately, then replay the background and, on a first start only, the narration. Level end stops type 4 at once and fades types 2 and 1 over one second, and a comment spells out which number does what. Going by the PlayBackground, PlayEffect and PlayNarration helpers, 4 is background, 2 is effect and 1 is narration. The magic numbers are the problem: nothing ties them to a meaning, and the comment is the only hint. I want StopType to take a named SoundType nested in ManagerSound, and I want every call to keep its current behaviour. Level end keeps stopping the background with 0 and fading effects and narration with 1, and that comment gets reworded in terms of the names.

ManagerSound will likely keep int-backed values (BACKGROUND = 4, EFFECT = 2, NARRATION = 1) if anything stores or compares the raw numbers, but that still needs a look. Changing the parameter type means every caller must switch over, otherwise the build breaks. That covers the menu drop-down, both Controller classes, and the Tamagochi step code that passes 2 as PlaySound's type argument. A test should check that each named value stops exactly the sources the old integer stopped, including fade timing.